The button scripts spell "interactable" as "interactible" in their public setter, property and parameter names. This clashes with Unity's own `interactable` naming and makes calls easy to mistype. The spelling should be corrected throughout the level menu buttons with no change in behaviour.

`LevelGroupButton` and `NewLevelButton` each expose a `SetButtonInteractible` method. `LevelGroupButton` also has an `interactible` property. Both methods forward the value to Unity's `Button.interactable`. The group version also toggles the locked text, and the level version toggles the text outline. The misspelling comes from the method and property names themselves, so a plain rename is enough. Adding a correctly spelled alias next to the old names would just leave two names for the same thing.

The rename touches the method declarations, the parameters and the property in those two classes. It also touches the internal calls in `NewLevelButton.SetLevelBlocked` and the level-availability method, plus the three group button calls in `LevelGroupsPanel`. Any other callers of the old names, or of the `interactible` property, still need a search. A compile failure would flag most of them, but UnityEvent bindings in scenes or prefabs that reference a method by name would fail silently and probably need checking. A test should confirm that locked groups still disable the button and show the locked text.